Touching the exit button in the shop does not leave the shop. It pages through the item list the way the next-page button does. Touching it should return the player to the scene they came from, which is saved in PlayerPrefs under "Escena".

Right now the touch handler in ComprobarTouch treats a hit on an object tagged "BSalir" like a paging button. If MostrarObjeto.posicion+3 is less than MostrarObjeto.longitudObjetos-1, it advances posicion by 3 and rewrites the pagina TextMesh. Otherwise it wraps posicion back to 0 and shows "3/30". So the exit button flips pages, and the player has no way out of the shop by touch. This is probably a copy-paste from the next-page branch.

I'll replace that block with Application.LoadLevel(PlayerPrefs.GetString("Escena")), the way SalirDeTienda leaves the shop, so both exits behave alike. The exit should not touch posicion or the page label at all. A test should set "Escena", touch an exit collider in front of the camera, and check that the loaded level name matches and that MostrarObjeto.posicion stays at 0.